In SpellFx, two places undo a cast's effect on a character: clearing its tint, its unfog and its held pose. Each spells out the same three steps. The release should happen in one place, so the two paths cannot drift apart when a step is added or changed.

At present there are two release paths. One frees a single body slot before setting `_bodies[index]` to null. The other runs over every live, uncleared entry before the arrays are wiped and `_auraCount` is reset. Each path does the same three things inline. It calls `Tint.Clear(FadeTicks)` and sets `Unfogged` and `PoseHeld` to false. Nothing is broken yet. The risk is that a later edit lands in one copy and not the other, and then a character keeps its glow or fog state after a full reset.

I will pull the three steps into a private static helper that takes the `Combatant`. It uses the class's `FadeTicks`, so it needs no instance state. The guards stay at each call site: `!p.Cleared` in one, and `Live: true, Cleared: false` in the other. The helper only does the release. Behaviour should not change. A test should check that both the single-slot release and the full clear leave the combatant untinted, fogged again and with its pose not held.